The Aster futures user connection does not build. Several files of this partial class refer to members and parameters under names that no longer match their declarations. This affects the log calls, the lock and ADL-rank fields used in the account update, and the listen-key property used during stream authorisation. Because of this, the Aster exchange cannot be compiled or used at all. I want these references to match the actual declarations so the project builds again. Locking, logging, ADL level assignment and listen-key authorisation must behave exactly as they are meant to today.

In this file, the load path logs UpdateLoadRequestNullResponse and the listen-key authorisation logs its started, failed and authorized notifications. All of these calls pass their values through a named argument `arguments:` to ProgramCore.LogManager.Logging. The account update takes a lock on `_locker` and computes each position's AdlRiskLevel from `_adlRanks`. Authorisation reads and writes `UserListenKey`. As far as I can tell, none of these names resolves. Logging's parameter is probably called `messageParameters`, and the fields this class actually declares are probably `operationLock`, `adlRanks` and `listenKey`. I should confirm each declaration before renaming. The other partial files have the same kind of breakage: named arguments to SendSignedAsync and ProcessException that don't exist, and a local `socket` that shadows the field. So the whole class needs the same treatment.

I'm renaming the references rather than adding aliases or properties named after the old identifiers. Aliases would leave two names for one piece of state. A second lock object in particular would quietly split the guarantee that risk tiers and ADL levels change together. Using `operationLock` keeps UpdateRiskTier and the per-position GetAdlRiskLevel loop under the one lock that other readers presumably take. That needs a check.

The authorisation logic itself stays the same. If a key already exists, it is removed through Exchange.Authorizer.RemoveListenKey. A new key is requested. A null result logs the failure and returns false. Otherwise OnExpired is hooked to UserListenKeyExpired and the method returns true. The `listenKey` rename matters elsewhere too because `listenKey.Key` feeds the socket URL. The first check is a clean build. After that, a test should pin down three things. A null key from AuthorizeAsync must return false and log ListenKeyAuthorizationFailed. A successful key must be stored and have its expiry handler attached. Positions must get ADL levels from `adlRanks` when assetSymbols is not null.